In RALRANORReviewServices, the hidden overload of getWorkflowHistory (the one with the trailing initInfolog flag, which defaults to true) has the same name as the method that callers actually use. This can make it unclear which method a call binds to. It should get its own name so that getWorkflowHistory means only the real method.

Right now the class has a getWorkflowHistory method marked OptionalParameterGeneratedMethod and hidden from the editor. It takes _discussionId, _dataAreaid and _LanguageId plus a bool initInfolog that defaults to true. Because it shares its name with the real method, overload resolution probably decides which one runs, and a call with the extra bool argument silently lands here. Several sibling classes in the same change rename their generated overloads too. Some get short names like exu, evz, geq and gez, and others get suffixes like Impl, Base or _Original. I rename this one to avg to match. That name is unclear on its own, but keeping the whole set consistent matters more than picking a clever name for one class.

Only the name changes. The attributes, return type RALRANORWorkflowApprovalWorkItemHistory, parameters and body stay the same. Any caller that passes four arguments, or looks the method up by name through reflection, still needs checking and updating. A test should confirm two things: a three-argument getWorkflowHistory call still reaches the real method, and the renamed overload keeps its signature and the true default.